Save_DealsAccounts, the call that saves a deal's attached accounts and instructions, has no test coverage beyond a basic save. Three behaviours are unpinned. The SIMPLE saving method must delete the requested entry and then save the new instructions. The ADVANCED method must insert a deal's first instruction. With pledging capture on, the CDLF indicator's change time must be set only when the indicator actually changes, and a save that changes nothing must still succeed. These paths are driven by configuration flags and are easy to break without anyone noticing, so tests should pin them down.

The test class already exercises the backend through a helper, Call, which posts an operation name and an XML body. After the call it reads the SQL the backend emitted from _b.SqlOutput. An existing test checks the parameters of a saved instruction and the COMMIT TRANSACTION. Save_DealsAccounts, though, takes a long list of parameters. Its behaviour branches on a configuration object, g_udt_SI_Conf, which has many Y/N switches and a saving method of SIMPLE or ADVANCED. Writing that whole body out for every test would bury what each test is actually about.

So I want one private helper that builds the full request. It starts from a baseline configuration with every flag N and the method SIMPLE. It then takes a list of setting names to flip: a flag name changes that flag from N to Y, and the word ADVANCED changes SIMPLE to ADVANCED. Captures, deletes and the CDLF string are the only other inputs. Everything else is fixed: deal 9, user ops, pledge indicator P1, a machine IP, and empty OD details. Doing the flips as plain string replacements on a baseline keeps each test down to naming the settings it cares about. I will share one inserted SI_Capture as a constant: account ACC-1, type CA, VE, D, USD 100, entry key K1, flag SI_Inserted.

For the SIMPLE path, I pass a delete capture whose DB_Entry_Key is K9. The test then asserts three things: the result is dtrSuccessful, the SQL contains a delete condition on Entry_Key = 'K9', and the start of the per-row parameter string the existing test checks for the insert. That covers a deletion followed by the save in a single call.

For ADVANCED, with no prior rows, the first instruction should be inserted. Asserting on "INSERT INTO DealsAccounts with(rowlock)" fixes the exact statement. This is fragile against formatting changes, but it pins the real SQL the backend issues, which is the point of the test.

The CDLF case is the subtle one. I seed a Deals_Info row with PLEDGE_INDICATOR P1, CDLF_INDICATOR C1 and OptionId 9. I then enable SaveAccountsInOldTable and DCDMOD_CapturePledgingInformation, probably because the pledging update only runs on that path; this is worth confirming in the backend. Passing C2 should produce "SET CDLF_INDICATOR_ChangedAt = getdate()". I then clear the seeded rows, seed them again and pass lowercase c1. The change time should not appear at all, and the save should still return dtrSuccessful. Using c1 rather than C1 probes whether the comparison ignores case. I expect it does, but I should check the implementation before relying on it, and switch to C1 if it turns out to be case-sensitive.

One thing to confirm is whether _b.SqlOutput accumulates across calls or resets on each call. If it accumulates, the DoesNotContain check after the first save would wrongly see the first save's statement. The test as I intend it assumes either that the output resets per call or that ClearRows clears it too, so I need to verify that before trusting the second assertion. No production code changes for this; it is test coverage only.